In the legion boss screen, the auto-challenge checkbox takes the requested state as soon as it is tapped, before the confirmation dialog is answered. If the player cancels, the game acts as if the setting changed even though the server never confirmed it. The local state should follow only what the server confirms.

In ArmyBossClick, tapping the autoboss toggle sets ClickTip.message to "Auto.challengeLegionBoss" and opens a two-button tip asking for confirmation. Then, still in the same handler, it writes MyArmyGroup.autoArmyboss = autoJoin. The comment there admits the problem: the static flag holds the requested state even when the player presses cancel. Anything that reads the flag, such as the Battle button's "离线挂机boss中" response, then acts on a setting the server never accepted. The fix is to drop that early write. The flag should be set only on the confirmed path, probably in the handler for the server's reply to Auto.challengeLegionBoss. That path still needs checking to be sure it updates the flag and the gou sprite from the server's answer.

The test begins with auto_challenge_boss already on and the boss state at 2. It taps the checkbox, confirms with OK, and asserts that the gou sprite is enabled, which is the state the server reply confirms. It then taps the checkbox again and cancels with Chance. Tapping Battle must still answer "离线挂机boss中", which pins down that a cancel leaves the flag alone.